Nothing end to end checks the bag's two main actions: using an item and selling one. The bag's grid may also be clipped wrongly when the UI root scale is not 1 on a display that is not hi-res. A potion bought in the shop should be usable from the bag, sell mode should sell the sword, and the gold total should come out as expected.

The clip-rect code in the 3D UI core scales `m_gpuVars.clipRect` by `RxUI.rootScaleFactor` only when `RxScreenDPI.IsHiRes()` is true. The root scale can differ from 1 without the screen counting as hi-res. In that case the clip rect stays in unscaled units, so a scrolled grid like the bag's probably shows clipped or misplaced cells. I will key the condition on the scale factor itself (`rootScaleFactor != 1.0`), because that is the value actually applied inside the block. The DPI flag only stands in for it indirectly. Anything else that uses `IsHiRes` to mean "scaled" may need the same check.

To cover the bag, I am adding a host-run test to the existing suite. It starts from the welcome screen, buys the bestseller potion, closes the shop and opens the inventory panel. It taps the potion in the third grid cell and waits for a successful use of item 1002. Then it switches the pod to sell mode, taps the sword and waits for an `ACTION_SELL` of id 1000. Finally it checks that the balance reads gold 960, platinum 50, with no errors. Some panel transitions have no log line to wait for, so the test uses fixed sleeps there. That is fragile, but it is the best option until those transitions emit a signal.